After an all-hit turn the fever button is offered, and placing a rune hides it. If I then pick a colour I have no runes of, the game offers to trade HP for runes. When I decline that offer, the fever button comes back even though a rune is still placed. The button should stay hidden until the placed runes are cleared, the same as after accepting the trade. Fever should never be available mid-placement.

In `DungeonBattleMain`, the block that re-enables the player's input re-enables the deck buttons and the enemy deck reaction. It then calls `SetFeverButton` with only the result of `CheckEnabledFeverButton()`, and sets `m_updatePlayer` to `UpdatePlayerTurnAct`. Declining the HP-for-runes dialog seems to run through this same block. So after an all-hit turn the fever check still passes and the button is shown again, with one rune already in the user deck. The trade path probably already takes the placed runes into account, which is why only the decline case misbehaves. I can gate the call right here by also requiring `m_battleDataManager.GetUserDeck().Count == 0`. That keeps one rule wherever this turn-start code runs. I prefer it to hiding the button again in the dialog's decline handler, because that would leave the general path wrong for any other re-entry with runes placed.

The test needs an enemy with a lot of HP so the battle survives the all-hit turn. It picks every colour in the enemy deck, waits for the next rune phase and checks that fever is shown. It then places one rune and checks that fever is hidden. Next it empties the colour-5 stock with `SubItemDungeon` and picks colour 5 to open the trade dialog. It clicks ButtonL, which I take to be the decline button, and waits for the dialog to close. Finally it asserts that runes are still awaited, fever is still hidden, and exactly one rune remains in the user deck.